Every ProductStateEnum member currently carries its own number from 0 to 16, so none of them matches the sp_item.state codes the product code actually uses: 1 on sale, 0 in store, 2 not yet listed, plus 9 and -1. Queries and status checks therefore compare against the wrong numbers. Each alias should map to the real state code, so that different names for the same state share one value.

Right now ProductStateEnum numbers its members 0 to 16 in order. No member means anything in terms of sp_item.state, even though the enum is used as a state value. ProductListService queries states 1, 0, 9, -1 and 2. ProductBase gives new products state 2, and AddItemOperation records a state-2 product as "added". Several names are synonyms, so I map them together. OnSell, Sale, UploadSucc and 上架 become 1. InStore and InStorage become 0. NewPub, NOT_UPLOAD, NotReady, Unpublished and 正常 become 2. HasSell becomes 9 and HasQuestion -1. All and None need a value that collides with no real state, so I use 17. History stays 4 and 审核 stays 15. I write the aliases as references to a base member rather than repeating the literal, so each group stays tied to one source.

Other enums take their values from this one. In the client status enum, Completesuccess is defined as 上架, which now becomes 1. That clashes with Informationnotsufficient = 1, so Informationnotsufficient has to move, to 3. I still need to check that no other enum in that file uses 3. I should also check every switch on ProductStateEnum, because cases for aliases that now share a value will fail to compile as duplicates. A test should pin down the numeric values of OnSell, InStore, NewPub, HasSell and HasQuestion, and confirm that a new product saves with state 2.